The chat panel code no longer matches the single ChatPanelView component it now belongs to, so the widget does not build cleanly. Sending a message, starting a new conversation and reporting errors in the tool log should all work against the component's current helpers. The sending path should also be ready to carry optional extra system context, such as a catalog block's skill instructions. The chat message type should resolve to the widget's own model, not to a same-named type elsewhere. This matters because nothing in the panel can ship until it compiles.

Right now this partial of ChatPanelView starts a reply with StreamResponse(text, attachedFiles: attachedFiles). It is deliberately not awaited, because the task finishes while the reply is still streaming. It resets a conversation with ActiveChat.SetConversation(id, new List<ChatMessage>()) and logs failures through AddToolLog with a named kind argument. Those call sites seem to predate the merged component. StreamResponse probably now takes an extraSystemContext parameter, so that adding a prompt block can pass the block's skill body as system context. The logging helper's parameter is probably named type now. So both calls need updating: plain sends pass extraSystemContext: null, and the three catch blocks pass type: "error".

ChatMessage is the awkward part. This file imports both TELTATRO.Agents.Core and the widget's Models namespace, so the bare name is probably ambiguous. Other files in the widget fix this with a using alias. Here I only need the name once, so I'll write Models.ChatMessage at that one spot. I'll also drop the TELTATRO.Common import, which looks unused and may add to the clash. Whether anything else in the file still relies on that namespace needs a look before I remove it.

Nothing changes at runtime for a plain send. The reply still streams without being awaited, and passing null for the extra context should mean "none". A test should check three things. A normal send must not attach any system context. Starting a new conversation must leave an empty message list and a cleared tool log. On failure, the error must be logged with the "error" type and the ✗ icon.